The password prompt page finishes its OK step (writing "1" and running the OK handling) whenever a request arrives with btnOk=yesOK. It does not check that a password was accepted for that client code in the current session. The OK step should proceed only after a successful password check for the same code. Separately, choosing BAL should record the software as "QuareVex" rather than the number 3.

Today the handler checks only that Request.QueryString["btnOk"] equals "yesOK" before it calls Response.Write("1") and setOKFunction(). Nothing links that call to the password check that ran earlier. Both success paths, the AJAX one that writes SendMsg + "Not" and the postback one that registers results('Yes'), call cm.AccessibleCode(CodeNo, true), but they leave nothing in the session for the OK step to read. My plan is to store CodeNo in Session["PwdVerifiedCode"] on both success paths. In the yesOK branch I compare it with Request.QueryString["sCodeNo"]. If it is missing or does not match, I end the response with no output. Keying on the code instead of a plain boolean stops a check passed for one client from carrying over to another.

The BAL case stores the integer 3 in Session["Software"], while its redirect goes to the QuareVex switchboard. Readers of that key probably expect the name, so I store "QuareVex". Those readers still need a look. Tests should cover: yesOK with no prior check, with a different sCodeNo, and with a matching code after each success path.